When a player hits from a bunker, the shot narration should name the player, the distance and then say the bunker line. Today the bunker clip is wrong or missing: a sound effect and the Sand narration end up sharing the same lookup name. The same can happen for light rough, OB and water. Each ground attribute should reliably play its own narration clip.

Right now GetShotAttributeAudio looks a clip up by attribute.ToString(), and the narration loader registers the Sand, LightRough, OB and Water clips under GroundAttributes.X.ToString() as well. Because of aliases in Define, GroundAttributes.Sand and SoundEffect.Shot_Sand both print "SAND". So the attribute narration and the shot sound effect probably compete for one entry in the clip table. Whichever registers last wins, or a handle gets overwritten, and the bunker narration never plays. Renaming the enum members or the aliases would ripple through Define and its other users. The cheaper fix is to give attribute narration its own namespace: prefix the key with "GroundAttributes." both where the handles are registered and where GetShotAttributeAudio reads them. These two sides must agree, or every lookup misses. I will add a comment so nobody "simplifies" the key back to ToString().

I still need to check whether anything else reads these clips by the bare name. A test should play a normal shot from Sand with the Korean narration and expect "1P", "Meter (30)", "BunkerShot" in that order. It should also confirm that a fairway shot adds no attribute clip, so the prefix does not leak into attributes that have no narration.